The test classes each carry their own copies of helpers: running a host script while checking that no exception occurred, repeating key presses, reading stored maps, and parsing screen listings. These copies have drifted apart. Worse, none of them fail when the console reports a target, key or command it could not find. That kind of typo quietly produces a weaker test. I want one shared way to do these things, and it should catch console lookup errors too.

Right now Host.Run just returns the output. Each test class guards it in its own way. MapTests wraps it in a private Run that asserts only the absence of "[Exception]". PadTests writes that assertion inline. ShellTests does no check at all. MapTests also has a Backspaces(n) helper that builds repeated "key Backspace" lines. The console prints "console:" when it can't resolve a target, key or command, and nothing checks for that today. So a misspelled element name in a script lets the test carry on against a screen that never changed.

I'll put a RunWithoutErrors on Host that asserts both strings are absent and returns the output. I'll also add a general KeyPresses(key, times) that replaces Backspaces. Host then needs Xunit and Linq. Map-file reading and listing parsing move into shared StoredMaps and ScreenListing, and the classes drop their private copies.

The risk is that an existing script relies on an unresolved target. The stricter check will now fail it, and that script should be fixed rather than excused. Tests should pin down that a bad target fails the run.